In the RoboTeam inline form, the override of OnBlockChange hands the base class the changed parameters in the slot that should get the changed point parameters. GeoLink passes the point parameters there. The point-related changes should reach the base handling so RoboTeam behaves like GeoLink.

The RoboTeam OnBlockChange override receives changedPointParameters, parametersOfMe and changedParameters. Right now it calls base.OnBlockChange with changedParameters as both the first and the third argument. The existing comment itself points out the mismatch with GeoLink, which passes changedPointParameters first. So whatever the base implementation does with point-level changes, it is being fed block-level changes instead. Point edits are probably lost, or the wrong keys get applied. The fix is to forward changedPointParameters in the first slot and keep the other two arguments as they are. I'll also reword the comment so it states that this now matches GeoLink.

The ProgSyncWaitIdentifier handling that follows stays as it is. It still reads from changedParameters and writes into parametersOfMe. I should check that changedPointParameters can't be null here, or that the base copes if it is. A test should change a point parameter on a RoboTeam block and confirm it ends up in the base-handled result, the same as for GeoLink. It should also confirm that ProgSyncWait still propagates.